The view port B calibration progress list stays wrong when the system state changes. Entries should show only in two-angle view mode during playback. Today, switching into or out of playback leaves the list stale until something else makes it filter again.

CalibrationProgressViewPortB first filters the calibration progress stream with a static predicate. That predicate checks the ViewPort and also reads systemStateModel.SystemState at the moment each item is evaluated. DynamicData's static Filter only re-runs for an item when that item is added or changed, so a later switch into or out of SystemStateEnum.Playback is never seen. The dynamic part of the pipeline, FilterOnObservableCopy, re-evaluates only when AnalysisViewMode emits, so the state check goes stale.

I am keeping the static Filter for the view port, since that is a fixed property of each item's Identifier. The playback condition moves into the per-item observable: AnalysisViewMode is combined through CombineLatest with systemStateModel.SystemStateObservable, and the result is true only when the view mode is TwoAngle and the state is Playback. CombineLatest emits nothing until both sources have emitted. If SystemStateObservable does not replay its current value on subscribe, items stay hidden until the state changes, so I still need to check how that observable behaves. A test should toggle the system state while the view mode stays TwoAngle and check that view port B items appear and disappear with it.